Calls to the canvas fade and slide coroutines are cluttered and inconsistent. Some pass trailing nulls for every optional parameter, and others name parameters such as _isInitAlpha, flagFieldActive or b_include_children. This purchase-bulk-items dialog is one of them. Call sites should read uniformly and rely on the default arguments. This makes them easier to read and less tied to parameter names that may change, with no change in fade behaviour.

This dialog calls canvas.FadeIn(false, null, null, null) in StartInitAnim. It calls canvas.FadeOut(false, false, null, null) in both FadeOut and ExecFadeOut. The explicit nulls probably just match the defaults of the trailing optional parameters, so dropping them should give the same behaviour, and the fade will still run before FinishAutoPlay, OnClick_BackButton or the confirmation message. I still need to check the FadeIn and FadeOut signatures and confirm those trailing defaults really are null. If any default differs, removing the arguments would quietly change the fade. I keep the leading false arguments as they are. The other call sites being tidied include the gacha screens, where _isInitAlpha: false becomes a plain positional false.

The same cleanup reaches other files. Some named-argument calls lose the argument entirely, as in UIDialogGachaAttributeSchedule and UIDialogGuildInfoScoutEdit. That is only equivalent if those defaults are false, so I need to confirm them. UICanvasGVGTeamHistoryList goes the other way: its SlideIn call gets two explicit false arguments, and I should check that these match what it did before. No new logic is added. A test or manual check should pin down that each dialog still fades in and out and that its callbacks still fire after the fade completes.